Several utility helpers compute a value, store it in a local variable, and return that variable on the next line. This happens across the hashing, Base64, key-creation and RSA helpers, and in at least one message helper elsewhere in the utility namespace. These throwaway locals add noise. Some are named after the very types they hold results from, such as `SHA256` and `SHA384`, which makes the methods harder to read. The helpers should return their computed values directly. Every public signature, return value, casing, encoding and exception behaviour must stay exactly as it is today, so callers see no difference.

Many small helpers in this utility class share one shape. They call something like `Convert.ToBase64String`, `ConvertHexByteToString`, `ByteToSHA256`, `RSA.Create(2048)` or `BitConverter.ToString(...).Replace("-", "")`, assign the result to a local such as `base64`, `hexstr`, `aesKey`, `rsa`, `plainKey`, `bytes` or `text`, and return it on the next line. The local is never read or changed in between. It is a leftover step that makes each method one line longer and adds a name the reader has to track.

Some of these names are worse than redundant. In `ByteToSHA256` and `ByteToSHA384`, the method already uses the algorithm types `SHA256` and `SHA384`, and it then declares a string local with the same identifier. `ByteToSHA224` also declares a `SHA224` string local, though it computes through a `digest` object rather than a `SHA224` type. Even if the compiler resolves this, a reader has to stop and work out whether `SHA256` means the type or the string. Returning the expression directly removes the ambiguity. So the cleanup is about clarity as much as brevity.

I could also restructure these helpers more broadly. For example, I could merge `CreateGroupAesKey` and `CreatePostAesKey`, which differ only in whether the suffix is a `long` or a `string`. I could also fix the `goupId` parameter spelling, or share the repeated `Encoding.GetEncoding(CommonConstant.CHARSET_UTF8)` lookup. I'm deliberately not doing any of that. Those changes touch signatures or call sites, and parameter names can be visible to callers who use named arguments. Keeping this a pure inline-the-temporary refactor makes it trivially reviewable, and each method body still computes exactly the same expression in the same order.

A few spots need a closer look to confirm nothing shifts. In the RSA decrypt helper, the return sits inside a `try` block. Returning `new UTF8Encoding().GetString(decryptedData)` directly still runs inside that `try`, so a decoding failure still reaches the same `catch`. The MD5 helper and the HMAC-SHA256 helper return from inside `using` blocks. The returned expression is fully evaluated before disposal, so computing the hash inline is equivalent. In `RollbackRSAPrivateKey`, the `Substring` and `IndexOf` call is unchanged, so whatever it does for a given input, including its failure cases, stays the same. Casing must be preserved as well: `ConvertHexByteToString` yields whatever `BitConverter.ToString` produces with dashes stripped, while the group, post and HMAC helpers still call `ToLower()`.

The same pattern exists in another class in the `LorraRex.Util` namespace, where `GetOriMsg` copies `task.Msg` into a local before returning it. I'll apply the same treatment there. There are probably more instances in other files, and I should search for the assign-then-return pattern across the project so the style ends up consistent rather than half-applied. No callers need to change, because no signature does.

For tests, the point is to pin down output, not structure. I want fixed-input cases for `EncodeBase64` and `EncodeBase64WithLineBreaks`, including an input long enough to trigger line breaks. I also want known digests from `ByteToSHA224`, `ByteToSHA256` and `ByteToSHA384`, with their hex casing checked. `CreateGroupAesKey` and `CreatePostAesKey` need a fixed seed and id, with the result asserted as lowercase, and the HMAC helper needs the same lowercase check. `ConvertHexByteToString` should be checked on an empty array and on a multi-byte array. A round trip through the RSA encrypt and decrypt helpers should confirm the decrypted string still comes back and that a bad ciphertext still lands in the existing `catch` path. If these tests produce the same values before and after, the refactor is behaviour-neutral.